Any user can currently disable or re-enable a record from the Stop and UnStop toolbar actions, whatever their edit rights on that record. Those actions change the record, so they should follow the same modify (修改) permission rules as other edits.

Today the stop and unstop handlers only check that the grid has rows and that the focused row has a 内码. They then ask for confirmation and flip the record's state. Nothing checks whether the current user may modify this record. Stopping is in effect an edit, so it should be gated the same way. I'll call md.all.sys.getRight with getRightID(qxtitle), the qxtile.修改 right, and the focused row's 制单人内码 converted with Convert.ToInt32. If it returns 0, I return before the confirmation dialog appears. Putting the check ahead of MessageBox avoids asking a question whose answer would be ignored. I'm passing true as the last argument, which probably makes getRight report the denial to the user itself.

The same gap exists in the other list forms that have these Stop/UnStop handlers, so each one needs the identical guard, using whichever sys reference that form already uses. One edge case: Convert.ToInt32 will throw if 制单人内码 is blank, so I need to check whether that column is always filled. Tests should confirm that a user without modify rights sees no confirmation and the record stays unchanged, and that an authorised user keeps the current behaviour.